The signature control rebuilds its backing bitmap far more often than it should. Whenever the control's size differs from the sign-here resource image, each pass through GDI object setup starts a fresh bitmap. Recreation should happen only when the control is actually resized.

CreateGdiObjects decides whether to call InitMemoryBitmap by comparing _bmp.Width and _bmp.Height with the control's Width and Height. InitMemoryBitmap builds the bitmap from Resources.signhere_small, so the bitmap always has the resource image's size, as its own comment says. Unless the control happens to match that image exactly, the check never passes. Every call then replaces _bmp and _graphics, which probably also throws away whatever is drawn on the bitmap.

The real question is whether the control's size has changed since the bitmap was made, so I'll record that. A new Size field, empty at first, gets set inside InitMemoryBitmap, and the check compares it with the current Size. I can't change the bitmap size to match the control, because the bitmap is meant to take the resource's size. The constructor call still creates the bitmap because _bmp is null then.

A test should call setup twice at the same control size and find the same bitmap instance both times. After a resize, setup should produce a new one.